The back-to-Setting handlers in the play scripts (B_SNAKEPlay, A_BEARPlay and similar) refer to their AsyncOperation field with a verbatim-identifier prefix, @async. This reads oddly and invites confusion with the async keyword. Referring to it by its plain name everywhere would be clearer, with the behaviour unchanged.

The field is declared as `AsyncOperation async;`, but onTriggerBack and LoadSetting reach it as `@async`. Those uses guard against a second load, start LoadLevelAsync("Setting") with allowSceneActivation set to false, and later set it to true from LoadSetting. In C#, `async` is only a contextual keyword, so a field with that name needs no escaping. The @ prefix names the same field, and the declaration already goes without it. I am dropping the prefix so every reference matches the declaration. I am not renaming the field to something like loadOp, because that would touch more code for no gain and make the scripts differ from one another.

The same code is repeated across the play scripts, so I apply the identical change to A_BEARPlay and to the others that carry this pattern. A grep for "@async" probably still finds other copies worth checking. The behaviour has to stay the same: a second back trigger still returns early, the scene still activates after the 2.1-second Invoke, and a compile of the project is the main check.